When a discount receipt is tied to a session without a service and the therapist's share cannot be resolved, the clinic share currently falls back silently to zero, which gives a wrong split. That case should stop with a clear message asking the user to sync first. Separately, a payment that has a SessionId but no matched session and no therapist is wrongly rejected when the therapist bears the discount. It should be allowed.

For a session with no ServiceId, the clinic percent comes from PaymentService.ResolveClinicPercentAsync, using the therapist loaded with Commissions, plus RegisteredBy and SessionDate. The result is nullable, and the code calls GetValueOrDefault on it. So when the percent is unknown, probably because commission data has not been synced yet, the split quietly uses 0 and the stored shares are wrong. I will use a null-coalescing throw of InvalidOperationException with a Persian message telling the user the therapist share is unavailable and to sync first. That matches how this file already reports errors. Picking some default percent would only hide the missing data.

In the later check, a "therapist" bearer with no TherapistId and no matched session throws. A payment that carries a SessionId is still tied to a session, even when the lookup here does not match it. Adding p.SessionId is null to the condition keeps the rejection for payments that really have no session. Tests should cover three cases: a null percent raises the sync error, a SessionId-bearing therapist-borne payment passes, and a payment with no session is still rejected.